Analytics screen names and event categories, actions and labels are written as string literals scattered across the view models. Typos and inconsistent spellings like "Bass And Treble" against "Bass and treble" can silently split reports. I want every tracking identifier defined once and reused, so the analytics stay consistent.

Today the settings view model sets ScreenName to the literal "Settings". When notifications are toggled, it calls Tracking.SendEvent("Settings", "Notifications", "On"/"Off"). Other view models do the same with their own literals. The bass and treble screen, for example, uses "Bass and treble" as a screen name and "Bass And Treble" as an event category. Nothing ties these strings together, so a misspelling only shows up later in the analytics data. I'll move them into shared holders: TrackScreens for screen names, and TrackingEventCategory, TrackingEventAction and TrackingEventLables for events, all in the Tracking services namespace. This keeps SendEvent's signature as it is and changes only the call sites. Label spelling follows the existing name.

The values must keep the current strings exactly, or the historical reports break. A test should check that each constant equals the literal it replaces. The free-form label "Number" in the location count event can stay a literal for now. Files that lack it need the Tracking using added, and I still need to check whether this file already imports it.